In the pause screen, the query that finds the current level's entry in the level data names its lambda parameter `levelIndex`, but that parameter is a whole level element, not an index. The name should say what the value is, so the lookup reads clearly to whoever maintains it.

Outside challenge mode (when `Constants.GAMEMODETYPE` is not 3), the pause screen searches the "level" descendants of `GameDataManager.xDocLevelData`. It keeps the one whose "id" attribute parses to `Constants.CURRENT_LEVEL` and takes it with `First()`. It then adds the elapsed time to that element's "time" attribute and saves the document. The lambda parameter is named `levelIndex`, yet each value it receives is a level element whose "id" is read. The name suggests an integer and misleads anyone reading the query.

I will rename the parameter to `level` inside this one expression. A lambda parameter's scope ends with the lambda, so nothing else needs to change, and the filtering and time update behave exactly as before. I am leaving `Where(...).First()` as it is, including its throw when no entry exists, which the existing comment already notes. This is a rename only, so the tests that cover the time update should pass unchanged.